The lookup helpers in this file, and several sibling files, follow a verbose pattern: they find an item by ID, store it in a throwaway local, and return that local on the next line. A few other spots parse a value into a temporary only to use it once. The extra variables, often with vague names like `dol`, `ups` or `id`, make a large file longer and harder to scan. The goal is to tidy these spots so each helper reads as a single expression, with exactly the same behaviour, exceptions and return values.

Almost every `Get_one_*` and `Get_One_*` helper here has the same two-step body. It calls `First` or `FirstOrDefault` on an `ObservableCollection` with a predicate on some ID property (`IDm`, `IDe`, `IDuo`, `IDispnorm` and so on), assigns the result to a local, and returns it straight away. Some locals have names that don't match the type: `Get_one_Roly` stores its result in `dol`, and several UricsProject helpers reuse `ups`. The locals are never read again, so they add nothing except a chance to mislead.

I'll return the LINQ expression directly in each helper. I'm keeping each call exactly as it is. Helpers that use `First` still throw when nothing matches. Helpers that use `FirstOrDefault` still return null: the two Shablon helpers, `Get_One_Normativ`, `Get_One_RRD_List` and the four Razdel helpers. Swapping one for the other would change what callers see, which is out of scope for a tidy-up. The predicates also stay as they are. That includes `Get_one_Fizics_Objects` matching on `IDuoc`, which its comment points out, and `Get_one_FizicsObjectsCategory` also matching on `IDuoc`. Whether those fields are the right ones is a separate question that needs its own look.

Two places outside the lookup helpers follow the same pattern. In the RF-prefixed tag loop near the top, the substring after `Remove(0, 2)` goes into `c1`, which is parsed only once. I'll fold it into the `int.Parse(...) + 1` expression. The `StartsWith("RF")` check, the `break` and the exception behaviour of `int.Parse` all stay the same. In the EdIzm-name loop, the `id` local only exists to read `.Namee`. I'll read `.Namee` off the result of `Get_one_EdIzm` directly, still guarded by the empty-string check on `EdIzm_Type01`. The sibling files get the same treatment so the codebase reads consistently: the Pasp, Sert and AVK lookups, the child-ID loop that adds `int.Parse(id["ID_Child"])` to `IDs`, and the AVK query that returns the `Get_Table` result directly. I'll leave that loop's note about database order and kept duplicates as it is.

I thought about going further and turning these into expression-bodied members, or replacing the many near-identical helpers with one generic lookup. The generic lookup would touch the signatures or call sites across the project, and both would make the change harder to review. Keeping the method shapes and names means no caller has to change, and each edit is obviously equivalent.

On edge cases, the risk is in evaluation order and exceptions, and neither moves. Each expression is still evaluated once, in the same order. Exceptions from `First` (no match) and `int.Parse` (bad input) still surface from the same method. Null results from `FirstOrDefault` still reach the caller. Nothing is evaluated twice or skipped, and the only thing that disappears is a local name that no caller could see.

For tests, the useful checks pin down behaviour that must not drift. A `First`-based helper such as `Get_one_Material` should return the matching instance, and throw `InvalidOperationException` for a missing ID. A `FirstOrDefault`-based helper such as `Get_One_Normativ` should return null for a missing ID. The RF tag logic should still yield the parsed suffix plus one. The EdIzm name should still be appended to `Supernamem` when `EdIzm_Type01` is non-empty.